Locking a document is broken today. The lock check's query leaves the quoted user value unterminated, and the lock insert leaves its VALUES list unclosed. So the check never finds an existing lock and no lock row is ever written. Locking should record and detect the holder correctly.

In docInfo's lock routine, the SELECT against FileLock opens a quote before safeUserID and then appends String.Empty, so the literal never closes. The INSERT into Filelock opens its VALUES parenthesis and also ends with String.Empty, so it never closes either. Both statements are malformed. Per the comment, a query error from ExecScalar comes back as Nothing and is treated as unlocked. The routine then runs the broken INSERT and returns True for every caller, even when another user should hold the lock. The case-insensitive holder comparison in the Else branch is therefore never reached.

The fix is to close the literal with a quote in the SELECT and close the parenthesis in the INSERT. I am keeping the existing escaping through MySqlHelper.EscapeString and the Nothing-user fallback to an empty string, rather than restructuring the lookup in this change.

A test should lock a document as one user and confirm the FileLock row exists. Locking again as a different user should not return True, and the same user in different case should be treated as the holder. Other places with blank SQL fragments, such as frmMain's cabinet queries, are being fixed alongside this.